The RTSP stream sometimes stops shortly after it is started. When that happens it stays down even though the user still has it switched on. A stream the user has started should keep running, or come back by itself, without the user having to press start again.

In the RTSP output class, starting the stream goes through StartCmd and sets userStarted. Nothing checks afterwards that the writer really keeps writing. If writer.IsWriting drops back to false soon after a start, the class does not notice, and the stream stays off while the user believes it is on. I want a delayed check: wait a fixed time, 5000 ms, then start again if userStarted is still true and writer.IsWriting is false.

I reuse StartCmd.Execute(null) so the restart follows the same path as a user start. I make the check an async void fire-and-forget Task.Delay rather than a permanent timer, because only the period just after a start needs watching. Because the check only restarts while userStarted holds, a user stop during the delay cancels the restart.

The call to this check from the start path still has to be wired in. If that start path itself queues another check, a writer that keeps failing is retried every five seconds, which seems acceptable.

A test should cover three cases after the delay:
- the writer is not writing and userStarted is true: the stream restarts;
- the user stopped the stream: nothing happens;
- the writer is still writing: nothing happens.